When a second copy of the app is launched, it hands off to the running copy and exits. On the way out, though, it tells the service that the app is shutting down and releases shared resources, even though the first copy is still running. Only the copy that actually owns the session should do that on exit. The startup comment should also describe accurately what a second copy does.

Today OnExit only checks `Container != null` before calling `IAppShutdownNotifier.NotifyAndWait()` and `IAppDisposer.ReleaseResources()`. The container is a static that is probably built during configuration, before OnStartup runs. So a second copy that fails the single-instance check and calls `Application.Current.Shutdown()` still reaches OnExit with a container. It then notifies the service and tears down resources on behalf of a first copy that is still alive. The container check answers "was DI set up", when the real question is "am I the owning instance".

I'll add a private `_isFirstInstance` field. It is set right after the single-instance branch returns, before the events and pipe server are wired up, and OnExit uses it as the guard. I prefer this to rearranging when the container is built: the container is still needed by a second copy to resolve what it uses for the hand-off. If the first copy fails before it sets the flag, it skips the shutdown notification. That seems acceptable, because it never got to start its pipe server or loading window.

Separately, the `EntryAssemblyInfo.Version` registration goes. With it, the `DalnoTro.Utils` using is probably no longer needed here. I still need to check that nothing resolves a version from the container. The autostart registration elsewhere now uses `Environment.ProcessPath`, so it no longer uses the entry assembly location. I'll also update the OnStartup summary: a second copy brings the first to front, sends its sign-in link's exchange token to the service via SetExchangeTokenCmd, and exits.

A test should pin down two things. Exiting a second copy calls neither the notifier nor the disposer. Exiting the first copy calls both.